The ladder screen form's right-click menu handlers call the application's static menu and tag routines directly: the shared ToolStripItemClick handlers, SetCloseFile and IsPLCTagExist. The form therefore cannot be built, hosted or tested without the whole application behind it. The host should supply these actions, the same way the other screen forms are moving to, and a form with nothing supplied should not crash when a menu item is clicked. The Delete Block item also runs the database property-update handler rather than a delete, and it should delete like the Delete item does.

Each context-menu handler in this form passes its call straight to a static routine. Cut, copy, paste, delete, select all, show comment, delete rung line and show properties all go to ToolStripItemClick. Close Block goes to SetCloseFile with ScreeenNumber. The tag-cleanup loop calls IsPLCTagExist for variables in the "(Global)" or "(Retain)" groups before it calls K5.DBSrv.DeleteVar. This ties the form to the application's menu layer at compile time. It is the same coupling the sibling forms are losing in this pass: their mouse-down, comment hit-test, align, group and alarm-list calls are turning into fields the host assigns.

I want this form to follow the same pattern and reuse the delegate fields already used elsewhere rather than invent new ones. Cut, copy, paste and delete use ff, fc, fd and fe, the same fields the screen form's Cut, Copy, Paste and Delete items now call. The tag-existence check uses hj, which the alarm/tag code also calls. The comment toggle uses fs, close uses fb, select all uses fi, and delete rung line and the show-properties change get their own descriptively named fields. The short names are unclear, but sharing them keeps one wiring point per action for the host. I could instead route everything through a single interface or event aggregator. Plain delegate fields match what the other forms already do and keep each handler a one-liner.

Delete Block currently calls LadderScreen_MenuStripPropertyUpdateInDatabase, which does not fit its label. I am pointing it at the same delete delegate as csmiLadderForm_Delete, so both items go through fe. Show Rung keeps calling the same action as Show Comment, fs with _screenNumber, which is what its comment says. Close Block keeps passing ScreeenNumber while the others pass _screenNumber, so the arguments each call receives do not change.

On null handling, every menu call uses the null-conditional form, so an unwired form does nothing on click instead of throwing. For the tag check I evaluate hj against null first and then invoke it with the ref argument. An unwired check counts as "tag does not exist", so DeleteVar is skipped and strPLCTagname is left untouched. Paste raises ClassList.CommonConstants.bLadderScreenRightClick before invoking fd. If fd is null, the flag stays raised with no paste run, which probably deserves a look at where it gets cleared. The screen form in the other file calls ff, fc, fd and fe without the null check. That inconsistency still needs checking.

Outside this file, the host that creates the ladder form has to assign every field: cut, copy, paste, delete, select all, show comment, delete rung line, show-properties changed, close and the tag-existence check. The host must map them to the existing ToolStripItemClick routines, SetCloseFile and IsPLCTagExist so behaviour stays the same apart from Delete Block. Any place that declares these fields, and any other construction path for the form, needs checking so nothing is left unwired by accident.

A test should create the form with fake delegates that record their arguments. It should confirm that Show Comment and Show Rung both pass _screenNumber to the same callback. It should confirm that Close passes ScreeenNumber and that show properties passes the current Checked state of csmiLadderForm_ShowProp. Delete Block and Delete should both reach the delete callback. Paste should see bLadderScreenRightClick already true when its callback runs. A second test with nothing assigned should click every item without an exception. It should also check that the cleanup loop skips DeleteVar when no tag-existence check is supplied.